When a purchase starts a flight of icons while icons from an earlier purchase are still in the air, the pool may have fewer idle icons than were asked for. In that case the "all arrived" notification never fires for the new flight, so whatever waits on it never reacts. This happens both at home and in a level. Each flight should report that all its icons arrived, even when only some of them launched.

Every Fly and FlyBezier overload in FlyingObjectPool sets a local total to _amount. Each landing callback counts total down, and OnAllReach fires when total runs out. The loop skips icons that are active in the hierarchy, decrements _amount once per launch, and breaks when _amount reaches zero. If the pool runs out of idle icons first, _amount is still positive after the loop. total then waits for landings that will never come, so OnAllReach is silently lost. The fix is to subtract the leftover _amount from total after the loop, so total equals the number actually launched. The callbacks capture total, so they see the corrected value. Their first one runs only after a flight time drawn from 0.4 to 1.1, long after the loop ends.

I prefer this to counting launches into a separate variable because it is one line in every overload and keeps the existing countdown logic. Zero launches is an edge case that probably still needs a look: if every icon is busy, no callback runs and OnAllReach still won't fire. FieldFlyingObjectPool has the same four overloads and needs the same fix. A test should buy packs back to back at home and in a level, then assert that OnAllReach fires once per purchase in each pool.